Opening the 主批发价调整单 (bill_145) form fails when its configured "message" setting is empty, unset or only one character long. The form should still open and build its title, using a shorter prefix when the message is short or missing.

Right now is_bill_title joins SYS.organ_code.Substring(2) with Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The default for that config value is an empty string. So whenever the message is not configured, or has fewer than two characters, Substring(0, 2) throws and the constructor aborts. The comment even claims the message needs at least two characters. That isn't a reasonable thing to require of a setting that has an empty default.

The fix is to take the message prefix with g.xapi.left(..., 2), which I expect returns up to two characters without throwing. I should confirm that against its definition before relying on it. I'll leave the organ_code part as it is, since that length requirement still holds, and I'll update the comment to match. A test should build the bill with the message empty, one character, and two or more characters, and check the resulting title in each case. Other bills probably share this pattern and deserve a look.